The generated nameservice and netgroup wrapper classes point their enum and value types (NssDbType, NssSourceType, VserverName) at sub-namespaces such as ValriVik.Api.Cluster.Nameservice and ValriVik.Api.Cluster.Netgroup. Those shared types should be referenced from ValriVik.Api.Cluster, so that every cluster API agrees on one type per concept. Each file also carries a block of using directives it does not need, which clutters the generated sources. The nsswitch, netgroup and NDMP wrappers should reference the shared types and keep only the imports they use.

Right now the nsswitch config-info class declares NameserviceDatabase as ValriVik.Api.Cluster.Nameservice.NssDbType and NameserviceSources as an array of ValriVik.Api.Cluster.Nameservice.NssSourceType. Both the properties and their backing fields use those fully qualified names. The nsswitch modify request does the same, and the netgroup get and delete requests qualify VserverName under the Netgroup sub-namespace. I want these to resolve to the cluster-level definitions, so I am changing each fully qualified reference to ValriVik.Api.Cluster.NssDbType, ValriVik.Api.Cluster.NssSourceType and ValriVik.Api.Cluster.VserverName. I keep the explicit qualification rather than relying on a using, because these classes live in child namespaces and the full name leaves no doubt which type is meant.

Every one of these files also imports ValriVik.Api.Session, Errors, Types, ZAPI and Utils. In the parts I'm touching, nothing references them, so I plan to drop them and keep System.Diagnostics.CodeAnalysis and ValriVik.Api. The files that also import System.Linq keep it. I still need to compile to confirm that no attribute or base type in the unseen parts depends on one of the dropped namespaces. The NDMP password files only lose the imports.

There is an edge case: if sub-namespace copies of NssDbType, NssSourceType or VserverName remain elsewhere, callers could end up with two incompatible types. I'll search for them and for any other users. A test should round-trip XML serialization of the nsswitch modify request, checking that the "nameservice-database" element and the ordered source array still serialize as before. It should also build a netgroup delete request with a VserverName to confirm the element name is unchanged.